When saving a recurring journal in the credit management BL, several failures are handled wrongly. If no details are tagged, an empty SQL batch is still sent to the database. If saving the template fails, the save goes on with a bad template. If saving the journal details fails, it still carries on. And if anything throws after the transaction is committed, the rollback in the catch throws as well, so the exception escapes instead of the method returning false with an error number and message. Each failure should stop the save cleanly and be reported through the usual error fields.

Right now the method opens a connection and begins a ReadCommitted transaction. It builds a batch of statements in sb from the tagged details, executes it, and commits. Only after that does it go on to save the recurring journal template and the journal itself through RecurringJournal. The single catch always calls transaction.Rollback(). Once Commit has run, that rollback is invalid and throws from inside the catch, so a later failure (in template saving, say) escapes the method instead of setting iErrorNo = -1 and returning false. The batch is also executed when sb is empty, which is pointless at best and may fail depending on the provider.

I'll keep a local flag that is set right after Commit and make the rollback in the catch depend on it. I considered moving the template and journal saving inside the transaction, but those calls go through RecurringJournal and their own connections, probably, and I don't want to widen the transaction's scope here. Guarding the batch with sb.Length > 0 skips the empty execute without changing anything else.

When SaveCreateTemplateDetails returns with iErrorNo < 0, the existing code rewrites it to -2 with a prefix, but the save then carries on and the fields end up overwritten. I'll return false right there so the -2 and the prefixed message reach the caller. In the same way, after SaveRecurringJournalDetails a negative iErrorNo should return false and leave that call's error intact. The earlier commit is not undone in these cases. Tests should check four things: no tagged details means no execute; a template failure gives -2 with the prefixed message; a journal-details failure returns false with its own error; and an exception after commit returns false with -1 and doesn't throw.